Nothing tests the three web.config appSettings switches the site reads: auditing of new posts, anonymous posting, and group buys. We want a test that flips them and checks the site's behaviour, reusing the existing helpers for logging in as admin, adding and deleting a development, and posting a rental.

The settings test needs a development to view while group buys are off and a rental posted while auditing is on. LouPanTests already logs in as admin with Admin, adds a development through AddLouPan.aspx and returns its LPID with AdminAdds, and removes it by name with Delete. RentTests has PostRental for /AddRent.aspx. All four are private static, so another test class cannot call them. I could copy them into the new class, but the form data, photos and list scraping would then live in two places and drift apart.

The simplest route is to make Admin, AdminAdds, Delete and PostRental internal. Everything stays in the one test assembly, and only the accessibility changes. The new test has to restore web.config in a finally block and clean up the development it added. What it should pin down: with the switches flipped, AddRent_Anon redirects to userlogin, the development page says group buying is not open, and a freshly posted rental stays off RentList.